Several UI and gameplay scripts call shared helpers (keyed coroutine start, world-to-UI offset positioning, minutes:seconds formatting) through a class named TortaVio. The name is unclear and says nothing about its role. Calls should go through a clearly named common utility class so the code is easier to read and maintain.

Today TownMng starts the defense auto-generate coroutine with TortaVio.StartKeyedCoroutine under the key "OnDefenseAutoGenerate()". It places the add-coin popup over a building's "Flag" child with TortaVio.ComputeOffsetPosition, using the objects camera and render texture transforms, then nudges it up by 18. Many other panels do the same: hero info, tomb info, building portrait, boss HP, crystal HP, the build panel and the scene guide arrow. The build panel also uses FormatMinutesSeconds. The behaviour is fine. The problem is only that the holder's name is opaque.

I'm renaming the class to CommonUtility rather than adding a wrapper that forwards to the old class. A wrapper would leave two names for the same helpers. So every call site in the project has to switch over at once, including the other TownMng partials, whose coroutine keys I keep exactly as they are. Otherwise those calls stop compiling. Signatures and arguments don't change, so behaviour should be identical. The check is that the project compiles with no remaining TortaVio references, and that the defense coroutine still starts only once per key and the panels still track their anchors.